Loading a saved hero part whose colour replacement list is missing throws when the part uses colour rather than greyscale, and the part fails to be coloured. Such parts should load cleanly and get a sensible default colour, just as greyscale parts already do.

In the colour branch of HeroPart, for each colour in `colours` the target `hueTo` starts as white. Then, when there is an `existingPart` and we are not in the image maker, the code loops over `existingPart.colorReplacements`. It never checks that list for null. A saved part that has no replacements, perhaps from older save data, therefore throws a NullReferenceException in the foreach. The greyscale branch already guards against this, and the comment here even points out the difference. So the fix is to add `existingPart.colorReplacements != null` to the same condition.

I prefer this to wrapping only the loop. With the guard in the condition, a null list follows the same path as the image maker, which takes the first preset's colour instead of staying white. A non-null list with no matching entry still keeps white. I need to rewrite the comment to describe these three cases. A test should load a part with null replacements and expect no exception and the first preset's colour. It should also check that a list without a match still gives white.